The helper that types into a field the way a user does (bring the field's tab page to the front, focus it, set the value, Tab out so it validates) lives privately in one test class. Other form tests need the same behaviour. It should be a shared static test helper.

Today the employee form tests hold a private Digita(Control, Action). It calls FormValidator.MostraCampo so the tab page holding the box comes forward, focuses the box, and runs the value setter. It then calls the test class's own form field to SelectNextControl, so validation fires, and pumps messages with Application.DoEvents. Because it uses that form field, it only works inside that class. Other form tests would have to copy it. I am moving it to Armazem as a public static method, with a using for WK.Windows.Forms.Validators added there.

To drop the dependency on the field, I get the form from the control through caixa.FindForm(). This probably assumes the control is already sited on a form. Calling it on a loose control would throw a null reference, so callers must pass controls that belong to a shown form. In the employee tests, the string and ComboBox overloads and the direct callers now go through Armazem.Digita. The existing tests for CPF, sex, and street type should keep passing, which shows validation still fires on Tab.